In the SpreadsheetML writer and reader, the default sheet-view zoom and the default page-setup print scale are tied to the constant for the calculation iteration-count default. Nothing says these three defaults must stay equal, so changing one could quietly break how zoom and scale are written and read: the `zoomScale` attribute could be left out or written out wrongly. Zoom and scale defaults should be self-describing and consistent between reading and writing. Misleading region labels, unused locals and a misspelled `WriteBidVisualElement` name should be cleaned up too.

Today `WriteSheetViewElement` takes `zoomScaleValue` with a literal default of 100. It writes the `zoomScale_Attribute` only when the value differs from `SpreadsheetMLMain.defaultIterateCountValue`. The sheet-view reader sets `zoomScaleValue` from that same iterate-count constant before parsing attributes. The page-setup reader does the same for `scaleValue`, while `WritePageSetupElement` has a literal 100 default. The code works only if the iterate-count default happens to equal 100. That link is accidental: iteration count is a calculation setting and has nothing to do with zoom or print scale.

I'll give zoom and scale their own constant, `defaultScaleValue`. I need to make sure it is declared as a `const` on `SpreadsheetMLMain`, because I want to use it as the optional-parameter default in `WriteSheetViewElement`. The alternative the code suggests is to compare against the literal 100 already in the signature. That would leave the reader and writer using different sources for the same default, which is how this bug arose. With one named constant, the signature default, the write-side comparison and the read-side initial value all agree by construction. `WritePageSetupElement` still has a literal 100 for `scaleValue`. It probably should use the constant as well, and it needs a look.

If `defaultIterateCountValue` already equals 100, the output does not change. If it differs, the current writer emits `zoomScale="100"` needlessly. Worse, it would omit the attribute for a zoom equal to the iteration default, and the reader would then read that value back from the same wrong constant. The round trip would look fine inside this library, but Excel would show 100%. I'll check every other use of `defaultIterateCountValue` so that only real iteration-count uses keep it.

Alongside this, I'll do some tidy-ups:
- Rename the misleading `ReadStatement/WriteStatement/Constant Method Pairs` and `Read/WriteAttribute Methods` regions to `Element Methods`.
- Drop the unused `ST_ConformanceClass` locals fetched from `partManager.DocumentManager.Conformance` in the stylesheet, drawing and external-link start writers. They only read a property and have no other effect.
- Pass values directly instead of copying them into throwaway `value`/`attValue` locals.
- Rename `WriteBidVisualElement` to `WriteBidiVisualElement` to match the `bidiVisual` element. Callers of that public method must be updated.
- Rename the example's nested `DocumentManager` class to `DocumentPartManager`. The old name probably reads confusingly next to the `DocumentManager` property on part managers.

Tests should pin down four behaviours:
- Writing a sheet view with the default zoom produces no `zoomScale` attribute.
- A non-default zoom such as 75 is written and read back unchanged.
- Reading a `sheetView` with no `zoomScale` gives 100.
- Reading a `pageSetup` with no `scale` gives 100.

These should hold no matter what the iteration-count default is.